When several inrush alarms are written in one go, the method reports only the outcome of the last alarm. If an earlier alarm fails to write or save but a later one succeeds, the caller sees success and the failure is lost. The result should report a failure whenever any alarm fails, surfacing the first failure encountered.

The loop over alarmInstance.Alarms assigns `result` on every pass, first from modRTU.Write at the wrapped address m_Address + i * 10, then from SaveRegister if the write succeeded. Each pass overwrites `result`, so a failure on alarm one is erased by a success on alarm two, and the existing comment already admits that only the last alarm's result survives. I keep the loop going rather than breaking on the first failure. Stopping early would change how many alarms get written, which is a bigger behavioral shift than just reporting honestly.

So after each iteration I remember the first non-null, unsuccessful result in a local. Once the loop ends, that stored result replaces `result` if it exists. A passing pass where `result` is null is not counted as a failure. That matches the existing null checks and is something I should probably confirm callers expect. When every alarm succeeds, `result` is still the last one, as before. The comment about the ushort cast needs updating to match. Tests should cover three cases: a failure followed by a success must return the first failure; two failures must return the earlier one; and all successes must still return success. They should also check that alarms after the failing one are still written.